Loading the system settings fails completely when a minute or day count in Q_System_info, such as sktime or the VIP day counts, holds a value outside the 16-bit range (-32768..32767). The properties are already int, so settings like 43200 minutes should load across the full int range and be shown in the pricing text, not break the whole settings load.

Right now the settings loader reads sktime, vip1days, vip2days and vip3days from the first row of the config DataSet with Convert.ToInt16. It then assigns the results to S5_sktime through S8_vip3days, which are declared int. Any stored value beyond the Int16 range throws an OverflowException, so the whole load fails even though the target field could hold the number. pointline is already converted with ToInt32, so the four counts are the odd ones out. The fix is to convert them with ToInt32 as well. I won't add range checks or clamping, because the properties are int and the full int range is what should load.

Values beyond int's range would still throw, but that is consistent with pointline. The doc comments on these properties currently describe the Int16 limit, and the pointline comment says "unlike" the day counts. Those comments need updating to match. A test should change sktime to something like 43200 and confirm that the cached settings refresh after the ten-second window. It should also check that the 1000 code's description picks up the new minutes. Separately, it should confirm that loading the normal settings logs nothing.